The migrator cannot currently assemble the pieces it needs to copy an old database into the new storage. Its container exposes the individual databases only through their interfaces, so migration code that asks for a concrete database class, or for the document database by its general base type, cannot be served. The settings snapshot call also no longer matches the settings library. The migrator should build, resolve every database it copies by its concrete type, and pick up settings from the new migrate command.

Right now the module takes a fresh settings snapshot on each resolve with ToSnapshot. The document database is registered only as SqlDocumentDatabase, and each database class (settings, timesheet, recent searches, target core, tag combinations, tag source instances, last active tag, QuickBooks settings, statistics) is exposed only through its matching interface. The migration processes probably work on the concrete classes so they can reach everything they copy. They may also ask for a plain DocumentDatabase. With registrations that offer only interfaces, Autofac cannot resolve those requests.

So I am registering every database AsSelf. Where other consumers still depend on an interface (settings, timesheet, recent searches, tag source instances, QuickBooks settings), I keep that interface as well, so existing resolutions do not break. For target core, tag combination list, last active tag and statistics I keep only the concrete type. Those interfaces probably no longer exist or are no longer wanted in the shared storage assembly, and I still need to confirm that nothing in the migrator resolves them. I register the document database as both SqlDocumentDatabase and DocumentDatabase. Because the registration is a single lambda, both services share one registration and its lifetime. The snapshot call becomes GetSnapshot to match the settings API. It still runs per resolve, which matters now that MigrateCommand writes source, password and directory settings before it resolves ApplicationController.

A test should build the container the way MigrateCommand does and resolve each concrete database type, DocumentDatabase, and the interfaces that are kept. It should check that a snapshot resolved after the settings are saved reflects the values passed on the command line, and that options left out keep their defaults.